Changing the grid's constraint or constraint count at runtime does not rearrange the existing cells, and changing the start corner or start axis only repositions them. Any of these four layout settings should fully refresh the grid with the current data, so it matches the new configuration straight away.

At present the start corner and start axis setters call UpdateDataGridPos after SetProperty. That recomputes cell positions, but the grid table itself is probably not rebuilt. The Constraint and ConstraintCount setters only call SetProperty. The comment on ConstraintCount says the value is a divisor when the grid table is built, so a new count has no effect until the data is assigned again. I should confirm in the rest of the file that the dataList setter rebuilds the table and then positions the cells.

Rather than call UpdateDataGridPos in more places, I reassign the current data to itself with dataList = m_DataList in all four setters. That runs the same full rebuild path used when data is first given, and it keeps every layout setter consistent. Some things still need a look. If m_DataList can be null, I need to check that the setter handles it. The setter might also short-circuit on an unchanged reference, which would skip the rebuild. A test should change ConstraintCount on a populated grid and assert that the row and column assignment of each cell follows the new count.